In the viewers' Set Number of Signals dialog the update rate can be set to 0, or to any huge number, although the viewer's update timer only works between 1 ms and int.MaxValue ms. Entering 0 should leave the viewer updating every millisecond instead of breaking its timer. I also want a test that pins this down. Several test windows opened in one run should each get their task fresh, just as the standalone test app treats each window it opens.

Today the update-rate box in subViewerAddSignal has a range of 0 to positive infinity, and its comment says the same. The viewer probably turns that rate in seconds into the timer's Interval in milliseconds. A rate of 0 then gives an interval of 0, which a WinForms Timer rejects, and a very large rate overflows the int. I'd rather bound the value where it is entered than clamp it wherever the viewer reads it. Setting the range to 0.001 through int.MaxValue / 1000 makes the NumericEdit coerce an out-of-range entry, so anything that reads UpdateRate gets a usable value. The comment has to change to match. The upper bound uses integer division, which only trims a fraction of a second.

The test opens a TestViewers window on a gauge and clicks setNumSignalsToolStripMenuItem in the PropertyView's context menu. In the dialog it sets m_UpdateRate to 0 and presses OK. It then reads the private m_UpdateTimer field by reflection, asserts that its Interval is 1, and stops the timer so it doesn't keep firing. TestViewers registers its property grid with task 5, as TestMain now notes. A second window in the same run probably collides with the earlier registration, so I'll add a small helper that releases task 5 before each new window. The existing Save Properties test should use that helper too.